Today the converter's main window has only a Samples menu. There is no menu command that converts the text in the source pane. There is no way to stop a conversion once it has started. The miscellaneous settings dialog cannot be reached from the menu. Users should be able to convert whatever they have typed or pasted, cancel a long-running conversion, and open the miscellaneous options from the main menu. While a conversion is running, only Cancel should be usable, so that a second conversion or a settings change cannot begin partway through one.

Right now the designer file declares a single top-level menu item, mnuSamples, and the menuStrip holds only that item. In the code-behind file, the form constructor calls InitializeComponent and sets Instance, and a helper builds sample menu items tagged with a sample name. Nothing in the menu triggers a plain conversion of SourceText, nothing sets App.CancelRequested, and the frmMiscOptions dialog has no entry point.

I'm adding three top-level items next to Samples, in the order Convert, Cancel, Samples, Options. Options gets one child, "Miscellaneous Options...", whose handler opens frmMiscOptions modally with the form as owner. Convert and Cancel are top-level items instead of living under a File or Run menu. That way they stay one click away, and Cancel can be enabled and disabled directly where it is visible. Cancel starts disabled in the designer, which matches its idle state. The accelerators are &Convert, C&ancel, &Samples, &Options and &Miscellaneous Options.... Cancel uses A so it doesn't clash with Convert's C.

The designer references three handlers: mnuConvert_Click, mnuCancel_Click and mnuMiscOptions_Click. All three must exist in the code-behind or the form won't compile. Convert calls ConversionEngine.Convert on SourceText and passes the result to SetResult. Cancel only raises App.CancelRequested. Sample items also need click wiring, and the constructor must populate them through SampleRunner.AddSampleMenus. All conversions go through a shared RunConversion wrapper. It disables Convert, Samples and Options, enables Cancel, and restores both in a finally block so that an exception doesn't leave the menu locked.

There is a caveat. If conversion runs synchronously on the UI thread, the Cancel click can't be handled until the conversion yields. I need to check whether the engine pumps messages or polls App.CancelRequested; otherwise Cancel is cosmetic. I'm also not resetting CancelRequested in RunConversion, so I should probably confirm where it is cleared before the next run.

For tests, I want to pin down four things. After construction, Cancel is disabled and the others are enabled. During a conversion, only Cancel is enabled. Afterwards, including when the conversion throws, the original state is back. Clicking Cancel sets App.CancelRequested.